Coordinate system records that use projection method kinds 20, 21 or 24 cannot be converted to a projection ID. Today they fail with a calculation exception. They should map to their matching projection IDs, so that files using these projections load and compute like the other supported kinds.

In CoordinateSystemRecord, the switch maps each ProjectionMethodKind to a ProjectionID, and any kind it does not list ends up in the default branch, which throws a CalculationException. Near the end, Kind18 maps to 1, Kind19 to 3, Kind22 to 24 and Kind23 to 25. Kind20, Kind21 and Kind24 have no case, so records using them throw. I'm adding cases for them: Kind20 to 22 and Kind21 to 23. These fit the pattern set by Kind22→24 and Kind23→25, and I'm also adding Kind24→26.

I'm keeping the explicit switch rather than computing an offset. The earlier entries, 18→1 and 19→3, show the mapping isn't a plain offset. The other files that change probably have to support these projection IDs downstream, and I still need to check that the IDs 22, 23 and 26 are handled there. Tests should check each of the three new kinds returns its ID, that the existing mappings are unchanged, and that a kind with no case still throws.